The delayed cleanup in ExplosionComponent's creation handler stores the tile lookup in a throwaway local just to compare it once. Fold the check into the condition so the callback reads more directly, with no change to when or whether an explosion tile gets cleared.

Right now onCreateAs schedules a callback through TORVOROSyncThread.onPostStart with an 800 ms delay. When it runs, it reads the tile at the parent field's coordinates from GameWorldHelper.getWorld into a local named expl. It then compares that to MineralType.MineralExplosion, and only on a match writes MineralType.mineralNone back with updateWorld. That guard matters: if something else has replaced the explosion during the delay, the tile must be left alone. The local adds nothing, since it is used exactly once, so I'm inlining the getWorld call into the if condition.

Semantics stay identical. getWorld is still called once, and still at callback time rather than at scheduling time, so the "only if it still holds this explosion" check keeps its meaning. No other code needs to change. A test should pin down both branches: after the delay, a tile still holding MineralExplosion becomes mineralNone, and a tile overwritten in the meantime keeps its new value.